The web tests for quotes, the period-report tests and the repository tests each carry their own private copies of the code that inserts a client, a product, a quote or an invoice, then reads back the new ID. The copies have drifted. They differ in addresses, validity periods, sort columns and how they pick the row (First, Single, SingleOrDefault). Several helpers also switch to the site's database on their own. We want one shared, consistent way for tests to set up these rows, so that each test reads as intent and a change to a repository signature is fixed in one place.

Right now PresupuestosTests builds its client and product inline through ClienteRepository and ProductoRepository. It looks the new row up with GetClientes or GetProductos and .Single(). NuevoPresupuesto inserts through PresupuestoRepository and then finds the ID via the Presupuesto(descripcion) helper, which uses SingleOrDefault. NuevoCliente, NuevoProducto and Presupuesto each call Sitio.UsarSuBaseDeDatos() first. InformesPeriodoTests goes further and creates its own product and billing types for every quote. The repository tests have yet another copy of NuevoCliente and NuevoProducto that look up with a null sort. The look-ups filter by text, and probably by substring. A test whose unique name is a prefix of another could then match two rows and trip .Single() or pick the wrong one with First().

I'll move these into one static Datos class in the test project. It will have NuevoCliente, NuevoProducto, NuevoPresupuesto and NuevaFactura, each returning the new ID. Each one takes the row whose name or description equals the trimmed input, so a filter that matches more rows still yields the right one. Datos should not pick the database itself. It works on whatever |DataDirectory| points at, so it serves both BaseDeDatos.Nueva and Sitio.UsarSuBaseDeDatos. That means the web test classes call Sitio.UsarSuBaseDeDatos() once in their constructor, instead of from each helper. The Presupuesto look-up helper stays, minus the database call, since tests still use it to find quotes by description.

Behaviour shifts a little. Clients now get the Madrid address, where PresupuestosTests passed nulls. InformesPeriodoTests quotes become valid for 15 days, not a month, and reuse product type 1 and billing type 1 instead of fresh ones. I'll check that those report tests don't depend on the old validity period or on distinct product types. The existing tests should still pass unchanged. That is what will show the shared setup matches the old behaviour.